The skater camera throws null reference exceptions when its target has no skater component attached, for example when it follows some other object. Several places read the skater's state, its delta time or its board's ground normal without first checking that a skater exists. The camera should keep working in that case, fall back to sensible defaults, and skip only the behaviour that really needs a skater. Today it errors every frame and the view breaks, which makes the camera unusable for anything other than a skater.

The class already treats `skater` as optional in places. The early-out for Gate state or low velocity sits inside an `if ( skater != null )` block, and `UpdateIdealRot` checks `skater!= null` before using `skater.myTransform.up`. Other paths read the skater unguarded. Right after that null-checked block, `dT = skater.dT` runs with no check. `SetPositionAndRotation` begins by reading `skater.lState` to bail out during Bailing. `UpdateIdealRot` lerps `interpedGroundNormal` toward `skater.board.GetGroundNormal()` before its own null check. Each of these throws when no skater is set.

I'll guard each spot locally instead of returning early at the top of the update. An early return would stop the camera from following a non-skater target at all, and the goal is to keep tracking. For `dT` the natural fallback is `Time.deltaTime`. The Bailing early-out only applies when a skater exists, so it needs the null check first. The ground-normal lerp is skipped without a skater, which leaves `interpedGroundNormal` at its last value. The wall-avoidance branch where both sides are blocked, which pulls the target back over the skater, is probably skater-dependent as well, so I also make it require a non-null skater. When that branch is skipped, the camera just keeps the non-pulled-back solution.

The rest of the file probably has more `skater.` uses that I still need to read through. Any not on these paths could still throw. A test should drive the camera with a plain transform target and no skater for several frames in each mode, and confirm there are no exceptions and that the camera position follows the target. It should also confirm that behaviour with a skater is unchanged, including the early-out while bailing.